Every scene-building script creates its on-screen joystick by hand, repeating the same steps. Some scenes use a bare UI object and others an Image, each with two separate size values. Callers then need `GetComponent<UltimateJoystick>()` to get the component back. I want joystick creation to be uniform and give the component directly, so the scenes build consistent joysticks and stay short.

Today each scene builder creates a GameObject, sometimes with `b.Ui` and sometimes with `b.Image(...).gameObject`, adds `UltimateJoystick` with `b.Add`, and later calls `joystick.GetComponent<UltimateJoystick>()` to wire it into `Character`, `GamePlay` or `GameCharacter`. The joystick ends up different from scene to scene depending on which builder call was used, and width and height are always passed as the same number. I'll add one builder method that takes a name, a parent, a position and a single size, and returns the `UltimateJoystick`. Whatever the joystick needs, such as graphics or child objects, then lives in that one place. Returning the component rather than the GameObject fits how callers use it: they usually want the component, and only the `joystickButtons` arrays need `joystick.gameObject`.

Every scene that builds a joystick has to switch over, including the swing, songpyeon, frog, weed and snowball scenes, not just this one. Call sites put the joystick into `joystickButtons` arrays, sometimes next to button GameObjects, so each of those becomes `.gameObject`. A test should build each scene and check three things: the joystick object exists under "Play" with its given name and position, it carries an `UltimateJoystick`, and the serialized `joystick` references point to that same component.